Touching the screen while driving should play the brake sound when the front-left wheel spins faster than 90 rpm in either direction. With the current truck setup the lookup probably fails to find the car's script, so the sound never plays and the touch likely errors.

When a touch begins, the InputManager finds the loaded truck with GameObject.Find, using the name in carToLoad. It then calls GetComponent<Car>() twice, once to log the front-left wheel's rpm and once to compare its absolute value with 90. The truck instance is named after carToLoad when it is created, so Find should return the root object. GetComponent only looks at that root, though. If Car sits on a child of the truck prefab, which is probably the case, it returns null, and reading frontLeft then throws on the first touch.

I'll switch both calls to GetComponentInChildren<Car>(). That method checks the root first, so it still works if Car is ever moved back onto the root. I could instead hold a reference to the car somewhere, but that would change more than this fix needs, so I keep the existing lookup by name. Find still returns null if no truck is loaded, and this change leaves that case as it is. A test should check two things. A touch that begins while the front-left wheel spins above 90 rpm plays Brake_01 with no exception. A touch at or below 90 rpm plays nothing.